The area wizard factory produces a polygon geometry when its points list is set to an empty list. It should produce no area in that case, just as it does when the points are null. The room factory has the same gap and needs the same fix.

Right now CreateAreaGeometry returns null only when _points is null. SetDefaultValues sets _points to null so that the factory yields nothing until Points is assigned again. Nothing stops a caller from assigning an empty collection, though. In that case the guard lets it through, a translation from _offset is built, and a Polygon is constructed from zero points. That probably yields a degenerate or invalid geometry instead of "no area." The room factory's CreateRoomGeometry has the identical null-only guard.

I'll widen both guards to use IsNullOrEmpty, so that null and empty behave the same. I'm choosing this over making the Points setter turn empty into null, because the factory method is where the invariant actually matters. That keeps it correct however _points ends up empty. The comments in both SetDefaultValues methods stress "null rather than empty" as if the distinction mattered. I'll trim them so they don't contradict the new behavior. A test should check that each factory returns null geometry and a null transformation for both null and empty points, and still produces geometry when there are points.